The report generators build the paths to their data files and temp output by gluing Windows backslash fragments onto the app root. This covers the App_Data temp folder, the map config XML and map images under Reports\Maps, and ReportColors.xml. On a host where the path separator is not a backslash, those strings do not resolve. Chart images, map reports and report colours then fail to load or save. The paths should resolve correctly whatever platform the site runs on, with the same files in the same App_Data locations as today.

Right now this generator forms paths in several ways. The chart image goes through Path.Combine, but it passes a single segment with embedded backslashes, `App_Data\Temp\` plus a GUID name. The map config is an interpolated string that assumes PhysicalAppPath ends in a separator and then adds backslash-joined folders. The map image passes `PhysicalAppPath + @"App_Data\Reports\Maps\"` as the first argument to Path.Combine. ReportColors.xml is plain concatenation. Each of these hard-codes backslashes, so none of them works where the separator is '/'. The concatenated forms also break if PhysicalAppPath has no trailing separator.

My fix is to pass each folder as its own argument to Path.Combine: "App_Data", "Temp" or "Reports", "Maps". That puts the platform separator in between and removes the need for a trailing slash on the root. I considered replacing the backslashes with Path.DirectorySeparatorChar inside the existing strings. That would keep the reliance on a trailing separator, and Path.Combine is already used nearby, so I'm not doing that. Composite names such as mapID + "Config.xml" and the GUID + ".png" stay single segments. configFile.ImageFile passes through as read from the config. If it contains its own separators or is rooted, Path.Combine takes it as is, and that behaviour doesn't change.

The same patterns show up in the reports helper class and the PDF generator's temp path, so I'll change those the same way to keep things consistent. The config cache is keyed by full path, so its key format shifts a little, which is harmless. A test should build these paths from a root with and without a trailing separator. It should check that they match the expected combined path and contain no stray backslashes on a non-Windows separator.